Under Mono, typing an item code into a list cell of a data grid picks the wrong item. On Windows, letters typed in quick succession build a prefix, so "B", "-", "P", "E", "N" lands on B-PEN. Mono instead jumps to the next item starting with the last letter typed. Users expect the same keyboard selection on both platforms so they can key in item codes quickly.

Grid quirks under Mono are already patched with Harmony, for example on DataGridView's OnUserAddedRow, OnListChanged and OnListPositionChanged, so the natural fix is one more patch. Mono's ComboBox.OnKeyPress does single-letter cycling. Rather than replace it, I add a postfix on ComboBox.OnKeyPress that remembers the typed characters and the time of the last key. If the next key comes within one second, it extends the buffer; otherwise the buffer restarts with that key. I then call FindString on the buffer and set SelectedIndex when there is a match. I only act when the buffer holds more than one character, so a single letter keeps Mono's own behaviour. The postfix is limited to DataGridViewComboBoxEditingControl in DropDownList style, and it ignores control characters such as backspace and enter. Ordinary combo boxes stay untouched. The buffer is static, which is fine because only one editing control takes keys at a time.

The test that set grid.EditingControl.Text directly never exercised typing. It should now send each character of "SH"+T through OnKeyPress by reflection and then check that the committed ItemCode equals the full code, with the new row left empty below it.